The pantograph component keeps track of which of its two units is displayed in a field called `_curValue`, but the field holds a position into the units' keys, not a value. That name misleads anyone reading or changing the toggle logic. Rename it so its meaning is clear, without changing behaviour.

In `ComponentStromabnehmer`, the left-button handler cycles `_curValue` between 0 and 1 with modulo 2. It uses it to pick `_additionalIDs.Keys.ElementAt(...)` as the `DataContext`, and sets `MiddleFrameLit` when it equals 1. The integer is purely a position in the key sequence. "Value" sounds like a reading from the gauge or the ID itself, which invites confusion next to `DataContext` and the IDs dictionary. Renaming it to `_curIndex` says what it is.

This is a pure rename. The modulo-2 toggle, the key lookup and the `MiddleFrameLit` condition stay exactly as they are. It relies on ordering by `ElementAt` and assumes at least two keys, which is existing behaviour I'm not touching here. The field is private, so any other references are within this class and need updating there. A test, if one exists, should still confirm that repeated clicks alternate between the two units and that `MiddleFrameLit` tracks the second one.